Several forms decide whether to refresh the actuator status image by comparing the configured trim type ID against the bare literal 104. A reader cannot tell that this means the diaphragm trim, and the same number is repeated in several places. The checks should name the diaphragm trim type, with no change in behaviour.

Here the condition reduces to refreshing the actuator image when the brand is Calrivan, or when isFromTemperaturePressure is false and the brand is Zaldenex with TrimTypeID equal to 104. The 104 is a magic number. Other forms run the same check for Elsato against 104, so the meaning is spread across files and it is easy to mistype. I want a named diaphragm value on clmelvoLinVeriables.TrimType, cast to int at each comparison. The cast fits the existing style, since the brand checks already cast e_Brand values.

The named value must equal exactly 104, or every trim-type check quietly changes. I am not reshaping the boolean here, only swapping the literal. The comment above it still mentions trim type 104, and that remains true. Other files with the same literal need the same substitution, and any remaining 104s still need a search. Tests should confirm the refresh happens for Calrivan with any trim, for Zaldenex with diaphragm trim, not for Zaldenex with another trim, and only for Calrivan when isFromTemperaturePressure is true.